Menu_Manager has some awkward spots that make it harder to read and maintain. The level number label is set from a roundabout string expression rather than plain text. The loops that clear or walk the mission Text array copy it into a temporary first. The typewriter-style mission text loops in print_text each use a differently numbered loop variable for the same character. I want these spots tidied so the code reads plainly. Nothing the player sees should change: the same label text, the same letter-by-letter reveal timing, and the same handling of the mission texts.

Right now the unlock check in Menu_Manager sets level_Number_Text.text to ("" + 1).ToString(). That concatenates an empty string with the integer 1 and then calls ToString on a string that is already a string. The result is "1". A literal "1" says the same thing directly, so I'll use that. The label text stays exactly the same.

print_text starts by copying mission into a local array and clearing each entry with an index loop. disable_text does the same copy before a foreach. The local alias adds nothing: mission is a field, and neither loop reassigns it. The loop in print_text writes to each Text's text property and never touches the array itself. So a foreach over mission directly is equivalent in both places. In disable_text the body compares each element with mission[level_number - 1]. Iterating the field instead of an alias of it makes no difference to that comparison.

The switch cases in print_text each run a foreach over obj_text[level_number - 1].ToCharArray() and append to mission[1] through mission[5]. The loop variables are named letter2 through letter6. Each loop variable is scoped to its own foreach, and the cases never nest. So every case can simply use letter, and the compiler allows the shared name. I considered folding the repeated case bodies into one helper, since they differ only in the mission index. That would change the control flow around the yields inside an iterator, and it goes past a readability pass, so I'll keep the cases as they are and only rename. The two yields per character, yield return 0 followed by WaitForSeconds(letterPause), stay untouched. So does the levelsDialogue.activeInHierarchy check before each append. That keeps the reveal pacing identical, including the behaviour of skipping appends while the dialogue is hidden.

Edge cases are limited because none of the logic moves. If mission contained a null entry, the old index loop and the new foreach would both throw on .text at the same element. If level_number is outside the array bounds, disable_text's mission[level_number - 1] behaves the same as before. Nothing else in the file needs to change, and since no signatures or fields change, callers are unaffected.

For testing, I want to pin down that after the PlayerPrefs unlock path runs, level_Number_Text reads "1". I also want to check that starting print_text clears every mission Text to empty. Finally, running the coroutine for one of the levels whose case is covered here should reveal that level's obj_text one character at a time into the matching mission entry, with the same number of frames per letter. A check that disable_text still hides every mission Text except the one at level_number - 1 would confirm the loop change didn't alter that comparison.